The file reader misbehaves in three ways. Parsing a header a second time on the same reader instance keeps adding to the channel count, so channel indexing drifts. Calling Close on a file that was opened but never parsed leaves the file handle open. Seeking into large files fails once block offsets pass the 32-bit range. Each case should work correctly: re-reads consistent, every opened file released, large files readable.

Three separate faults show up in this class. In ReadFileHeader, ACoutput is zeroed before the channel flags are read, but AC, the count of all enabled channel flags, never is. Its own doc comment admits that a second call keeps adding to the count and shifts chIndex. The fix is to zero AC right next to ACoutput and update the comment. Close currently guards on FileSetOn, which is only set after a header parse, so a stream opened and then abandoned before parsing leaks. Guarding on br being non-null closes anything that was actually opened. I'm assuming br and fs are created together; that pairing still needs a check where the file is opened, and probably br and fs should be reset afterwards so a double Close doesn't throw.

In the block-seek code, fs.Position is computed as (39 + perBlockSize) * NowBlock + 123 in int arithmetic. That overflows before it is widened to long once the product exceeds int range. Making the 39 a long literal forces the whole expression into 64-bit. The comment says backSpikeTopBlock uses the same addressing, so it likely has the same overflow and needs a look. Tests should cover calling ReadFileHeader twice and getting the same AC, calling Close without parsing and finding the handle released, and seeking to a block beyond 2 GB.